The database mocking framework mocks ADO.NET connections, commands and transactions, but it has no mock data adapter. Code that fills data sets through an adapter cannot run against the in-memory table stores. Tests need a mock adapter type that fits alongside the other mock interfaces.

This file declares the framework's mock interfaces. The one just before where I add the new declaration exposes `TableStoreName`, the store a mock connection works on. Nothing here models `IDbDataAdapter`, so an adapter can only come from a real provider. I am adding an interface that derives from `IDbDataAdapter` and adds no members for now, in its own region like its neighbours. Using `IDbDataAdapter` directly would lose the mock-specific type that callers and registrations can ask for, and I keep the same pattern as the other mock types. The class that implements it lives elsewhere and still needs a look, especially how it drives its select command against the store.

I also swap the using directives. The `UtilityFramework` import goes, and `Belridor.PCDesigner.DatabaseAccessServices` comes in, probably because the file's types now refer to reader types such as `IBelridorDataReader`. A test should check that an adapter built on a mock connection fills a data set with the rows its select command finds in the table store.